When the SMS status-report pass runs, an outbox message that has already been delivered and synced to the server gets flagged for upload again on the next pass. So the same delivered SMS is re-sent to the sync service on every cycle. Once a message's delivery status has been recorded and committed, a later report pass that brings no new status should leave it marked as synced. That avoids repeated uploads and needless sync traffic.

As I read it, SmsReportTask.RunTask fetches delivery reports and writes the status back into T_SmsOutbox. It probably marks the row as changed for DataSync every time it touches it, even when the status it writes is the same one already stored. After dataSync.CommitAll the row's SyncStat reaches the committed value, which the test checks as "2". A second report pass then probably resets SyncStat, so the next sync uploads the row again. The cause is in the report-writing step, not in DataSync. I would rather fix it there, updating only rows whose status really changes or skipping rows already in a final delivered state, than make the sync layer drop repeated uploads. Filtering in the sync layer would hide the noise but still churn the table. The edge case I have to keep is a real status change, for example a pending message that later turns delivered or failed. That must still mark the row for upload.

The test should pin down this exact sequence. It sends one normal SMS through SmsSendController and takes its uuid from the platform as Msg_ID. It starts DataSync against the node's sync URL, runs the report pass, commits, runs the report pass again, and asserts that SyncStat for that Msg_ID is still "2". I set OnlineStatus to Offline during the test, probably so that nothing else uploads or changes the row behind the test's back. Both that setting and the DataSync instance must be restored in a finally block so other tests are not affected.